When the player enters a scene, the HUD only opens after the path finder is set up, the map's NPCs are created and its traps start. On the first scene, the once-per-session setup that runs when the player reaches the world also waits for all of that. The HUD and that first-scene setup should come first, right after the old map is cleared.

IntoScene does its work in this order. It sets CanChangeBody and finds the scene's "Map" object for MapParser. It disposes AppMap, initialises the A* data in AutoRoad, and creates an NPC through NpcMgr for each entry in MapParser.Instance.npcs. Then it starts TrapSpawnMgr. Only after that does it open MainView and, on the first scene, call AppFacde.instance.InitAfterIntoScene. CheckCrossMove comes last. So the HUD and the one-time world setup wait behind the map population, and whatever NPC or trap creation relies on may not be ready yet.

I will move the MainView opening and the first-scene call up to just after AppMap.Instance.dispose(). That way the old figures are gone before the HUD comes up. The A* setup, NPCs and traps follow, and CheckCrossMove stays last because it needs the path finder. I am keeping dispose ahead of the HUD so nothing that InitAfterIntoScene creates gets cleared by it. I still need to check whether OpenView or InitAfterIntoScene expect AStar or the NPCs to exist already. The summary comment also has to describe the new order. A test should check that the HUD is open and the first-scene init has run before any NPC is created, and that later scenes skip the init.